The draw-handling and stats code uses local variable names that say the wrong thing. In ClaimDraw, the player who claims the draw sits in a variable called "offer". In the draw-offer flow, "offer" holds the opposite side's controller, the one being asked to confirm, not the one who offered. In StatsSelected, a signed-in gamer's position is just "num". Anyone reading or changing the stats bookkeeping can easily credit the wrong profile. The names should match what each value actually holds, with no change in behaviour.

In ClaimDraw the code reads the PlayerIndex from SelectArgs and stores it in a local named offer. It then works out the opponent. If board.BlackPlayerIndex equals that index, the opponent is WhitePlayerIndex; otherwise it falls back to the other branch. Nobody offered anything here; this controller is the one claiming the draw. The existing comment already calls it "the claimant", so the variable name disagrees with the comment next to it. I'll rename it to claimant everywhere in that method: the opponent lookup, both IsSignedIn checks, and the LoadStats/SaveStats calls in the same-controller branch and the two-controller branch.

The draw-offer path has it the other way round. There, player is the one offering, and the local called offer is set to the other colour's controller, which the messagebox is activated for with Strings.ConfirmDraw. So offer really holds the opponent. ClaimDraw already uses the name opponent for exactly this other-side index, so reusing it here makes the two methods read alike. Inside the confirmation lambda, the second stats update (the one that is not for player) also has to use the new name, because the lambda captures that local.

StatsSelected loops over Gamer.SignedInGamers and records the index of the gamer whose PlayerIndex matches the selecting controller. It then tests whether that index is greater than -1. The value is only ever used as a found flag, but calling it gamerIndex says what it is. The sibling ValidPlayerIndex helper in another file has the same loop shape and gets the same kind of rename there (signedInIndex). That keeps the two searches consistent.

I'm choosing plain renames over restructuring. The code suggests some tempting tidy-ups, such as pulling the load/increment/save sequence into a helper, or collapsing the duplicated claimant block. Each would change control flow in code that has careful single-profile rules. One case is when BlackPlayerIndex equals WhitePlayerIndex: one controller plays both colours and stats must not be counted twice. Another is the fallback when the claimant matches neither colour. Keeping every condition, comparison and branch exactly as it is means those edge cases behave as they do now. The only thing that changes is what a reader understands.

The main risk with a rename like this is missing a spot, or mixing up the two meanings. In the draw-offer lambda, player and opponent must each still reach their own IsSignedIn check, and neither should end up referenced twice. In ClaimDraw, the claimant branch must still be the one shared with the same-controller case. The C# compiler will catch any leftover reference to the old names, since they no longer exist. A search for offer in this file afterwards should return only the wording in the comments.

There is no behaviour to test, but the existing expectations are worth pinning down. A draw claimed with separate controllers for each colour adds one localDrawn and one localFinished to each signed-in profile. With one controller for both colours, the single profile is credited once. An accepted draw offer credits both the offerer and the confirming opponent. Opening stats from a controller with no signed-in gamer still leads to the sign-in prompt.